The test world cannot run the real HeimKit plug-in end to end today. It records only what goes through its own `Log` source, so lines the plug-in writes through its own logger never reach the recorded lines. It also has no way to boot the plug-in the way the loader does, before the world loads. I want tests that start the plug-in, start a server or client, check what each module logged, and tear everything down afterwards. That matters so startup, version gating and shutdown are covered by real tests.

Right now TestWorld subscribes to `Log.LogEvent` and appends level plus data to `Lines`. That catches one source only. Once the real Plugin runs, its own logger writes lines like "Starting version …" or "DoorKeeper: Enabled.", and the tests need those. So I register a listener with BepInEx's global `Logger.Listeners`, which receives every source. I use a small private Recorder type rather than a lambda on one source. Log events may probably come from other threads, so both the append and `Logged` lock on `Lines`.

For startup I add `StartPlugin(client)`. It re-initializes `Paths` with "valheim" or "valheim_server" so the plug-in sees the right process. It parses the test's `GameVersion` and loads the plug-in through `Chainloader.Load` on a "BepInEx_Manager" GameObject, which mirrors the loader calling Awake before the world loads. Callers then start the server, and frames drive Update. I keep the instance in a public `Plugin` field so a test can destroy it early and null it out.

`Dispose` has to undo both things. It destroys the plug-in if it is still there, so its Harmony patches and modules stop. It also removes the listener from the global list, otherwise later tests would keep writing into a dead world's lines. Tests should pin down that every module logs "Enabled." on a supported version, and that an unsupported version is reported as disabled. They should also check that destroying the plug-in leaves none of its Harmony owners behind.